When a database fails to open, fails to be created, or fails to upgrade, the program carries on as if nothing went wrong. It keeps the entry, gives it a grid, and later queries run against a file that is not usable. The user gets no message saying what happened. A failed open, create or upgrade should be reported to the user with a clear error naming the database. No grid or query should follow for that file. Separately, the screenshot feature never releases the graphics objects it creates, and it should.

The method that adds a database creates a Detail, sets DbName, and appends it to Details before it calls ConnectDBUpgradeAndLoad. The comment says this is deliberate, so the entry stays and gets a grid whatever the status. In the switch, the DB_UPGRADE_ERROR, DB_CREATE_ERROR and DB_OPEN_ERROR cases each only break. After that the code falls through to the rest of the method, which probably builds the grid and runs queries against a connection that never came up. The user sees either an empty grid or a later failure with no clear cause.

I want each error case to undo the earlier append with Details.RemoveAt(NumDB). Then it should show a MessageBox naming the failure and the database Name, and return before any further setup. I could move Details.Add below the switch instead. But the switch reads the connection through Details[NumDB].Database, so the entry has to be in the list while connecting. Removing it on failure is the smaller move. NumDB is Count()-1 taken right after the add, so it indexes the new entry as long as nothing else changes Details in between. The success paths and the default case keep breaking and carry on as before. Each error gets its own message text (upgrading, creating, opening), so the user knows which step failed. The comment above the add needs rewording to match.

In the screenshot handler, the Graphics from Graphics.FromImage is never disposed, and neither is the bitmap. I dispose gfxScreenshot right after CopyFromScreen, since it is not needed to save. I dispose bmp at the end of the method, after the save branch. A test should check that each error status leaves Details without the new entry, shows no grid, and brings up the matching message.